When a changed TimeSheet row is copied to the destination, every day column [01]–[31] is overwritten from the source. This includes days the source left empty, so leave abbreviations already written there (for example "AL") are wiped. Days the source has not filled should keep their destination values, so leave days survive the time-sheet sync.

TimeSheetTransfer copies TimeSheet rows changed on or after getDate's day. It matches them on EmployeeCode, PYear and Period. When a row already exists, the update sets every day column straight from its @DayNN parameter. LeaveTransactionTransferToTimeSheet writes leave abbreviations into those same day columns, and in TimeAttendance it probably runs before the time-sheet copy. A source row that only has, say, [10] filled therefore nulls out the leave days on each pass, and it keeps doing so as long as the source row keeps changing. I want a null from the source to mean "no data": in the update, wrap each day as ISNULL(@DayNN,[NN]). The insert path stays plain, because a new row has nothing to keep. I am not deleting or merging rows in another way, because column-level coalescing is the smallest rule that fits. The edge case is that a source day deliberately cleared to null no longer clears the destination. That is acceptable, and the summary comment needs rewording to say so.

A test should seed a TimeSheet with only [10] and a leave row covering other days. It should then run TimeAttendance and check that the leave days keep their abbreviation while [10] holds the source value. It should also check that the result stays the same after a second pass.